When a hen lays an egg, it currently picks any cell on the 9×9 board at random. That cell may be empty or hold a special item. Eggs should only land on cells that hold a normal item, so that laying an egg always targets a real, ordinary piece on the board.

Right now HensBearEgg draws x and y independently with Random.Range(0, 9) and converts them to a position centered on the board using UnitScale. It never looks at what is on that cell, so the egg can land on an empty slot or on a non-normal item. I'll collect candidates from gp.ItemPool instead. I skip null entries and keep only those whose ItemManager has ItemType equal to M_ItemType.Normal. Then I pick one of them at random and use its X and Y in the same (coord − 4) * UnitScale mapping, so the position math stays unchanged.

Retrying random coordinates until one hits a normal item would be simpler to write, but it could spin forever when no normal items exist. Building the list gives a clean early return for that case, with no egg laid. I probably need to check that ItemPool entries always carry an ItemManager. A test should confirm the chosen position always matches a normal item, and that nothing happens when the pool has none.